The results screen that ranks players by score fills in each winner's name by calling ToString() on the player name values held by the persistent DonDestroyScript object. Those names are already text, so the conversion adds clutter across every ranking branch. It also means a player name that was never set makes the results screen fail instead of just showing a blank slot. I'd like the name assignments in the two-player and three-player ranking display to take the stored names directly, with the same ordering, scores and counters shown as now.

The ranking block in main compares Player1Score, Player2Score and, in the three-player case, Player3Score, then writes the placements into First, Second and Third along with the matching Score, Torus and Shest labels. Every name comes from DontDestroy.GetComponent<DonDestroyScript>().NamePlayer1, NamePlayer2 or NamePlayer3, and each one is currently followed by ToString(). The numeric fields next to them, the scores and the iTorus and iShest counters, are ints and really do need ToString() to become label text.

The names are probably declared as strings on DonDestroyScript. If so, calling ToString() on them does no conversion at all and only returns the same reference. It also reads as though the names were some other type, which misleads anyone scanning this block. The one real side effect is how a null name behaves. If a name was never filled in, for example when this scene is launched without passing through the screen where names are entered, ToString() on null throws a NullReferenceException. That stops the rest of the branch, and the remaining labels never get set. Assigning the field directly hands null to the label's text property instead, and the label most likely just renders empty. That is a more forgiving outcome on a results screen. Before relying on it I still need to check the declared type of each NamePlayer field on DonDestroyScript, because the plain assignment only compiles if they are strings.

The fix is to drop ToString() from every name assignment in both the two-player and three-player branches: the First, Second and Third lines in each ordering. I'll leave the ToString() calls on the scores and counters alone, since those are integer conversions. The code also suggests other cleanups. I could fetch the DonDestroyScript component once into a local instead of calling GetComponent on every line. I could also fold the near-duplicate branches into a sort over a small array of player records. Both are reasonable, but each changes the structure of a block whose branching decides who is shown in which place. I want this to be a purely mechanical edit that cannot move anyone to a different placement, so the conditions and the order of assignments stay exactly as they are.

For edge cases, the comparisons are strict greater-than and less-than throughout. The branches in this block are chosen by strict comparisons, and the code between the hunks probably covers equal scores, though I have not looked at it. Whatever happens on ties, this edit leaves it as it was, because I only touch the right-hand side of name assignments. An empty-string name will still show as empty, and only the null case changes, from an exception to a blank label.

Nothing else should need to change for this. The labels are assigned through their text property exactly as before. DonDestroyScript itself stays as is. Other scripts that read the same name fields are outside the scope of this cleanup, though it would be worth checking whether they make the same redundant call.

A test should pin down that, for a given set of scores and names, each placement label gets the expected player's name and the matching score, Torus and Shest values. That should hold in both the two-player and three-player paths, including the nested orderings where the second and third places swap. A second case should load the results with one name left null and confirm the screen still fills every other label without throwing.